The daily bonus dialog shown after a battle that clears a daily mission displays a money total that can differ from what the player actually receives. When a mission has several reward rows, the dialog should show the amount that is actually paid, so players are not misled.

Right now GetRewardMoney walks every M_mission_reward row whose mission_id matches m_MissionId and adds up their money. The payout itself, in Defines.WinPlayerSet, pays only the first matching row. So for a mission with more than one reward row, the dialog shows a sum larger than what lands in the player's wallet. I could change the payout to sum all rows instead. But that would change game economy behaviour, and the dialog is only a display. Matching the display to the payout is the smaller, safer fix.

To do that, I return the first matching row's money in table order, and 0 when no row matches. The class summary comment also has to say this. A test should use a mission with two reward rows of different money and check that the dialog shows the first one, not the sum. It should also check that an unknown mission id gives 0.